The lottery page has untested behaviours that could break without anyone noticing. When the server sends a discount, the ten-draw and soul box prices should be multiplied by it. When the discount request fails, the player should see "The lottery data could not be loaded", and pressing its button should close the page. A player below the soul box's VIP level should still see the featured heroes on the coin and gold boxes. I want tests that pin down all three, so that later changes to pricing, error handling or VIP gating cannot regress them quietly.

The lottery UI tests already drive the page through a StandIn server and the Scene and OpenLottery helpers. They read labels with Text and objects with At, and they step time with FrameLoop.Run. None of them cover the discount response, a failed discount response, or how the page looks when the soul box is hidden by VIP level. I'll add three facts that reuse these helpers and don't build a new fixture.

For the discount, I'll hand StandIn a canned reply built with ArenaTests.Data for request "10269" carrying a discount of 10. Then I'll check the labels: "Money/Group/Tenth" reads 100000, "Gold/Group/Tenth" reads 9000 and "Vip/Group/Count" reads 3000. These are the values I expect from the server-driven multiplier. The base prices probably come from static data, so these numbers also pin down those bases indirectly.

For the failure, the same request gets the body "not json". The message box is created asynchronously under "Camera", so I'll poll with StandIn.Frames until a MessageBoxDelegateCtrl turns up. Then I'll assert its m_tip text and send "OnClick" to m_GotoButton. After a few frames the page should be gone. I'll check that with `page == null` and not Assert.Null, because a destroyed Unity object only compares equal to null through Unity's overloaded operator. This test needs Com.Game.Module.Widget imported for MessageBoxDelegateCtrl.

For the VIP case, I'll set StaticData.LoginUserInfo.vipLevel to 0. The soul box, BTId 3, is shown from VIP 1, so at level 0 "Vip" should be inactive. The coin and gold boxes must still fill Hero1 and Hero2 with hero_ares and hero_lyra, which are heroes 1 and 2 from table 10076. The hero list there is 1, 2, 1. The risk I want to guard against is that hiding the soul box shifts or skips the hero assignment for the other boxes. Whether the current code can actually do that still needs a look. Either way, the test states the wanted outcome. I'll add a short comment explaining the VIP threshold and the hero ids so the expected sprite names aren't mysterious.